The quick-transfer handler whose destination is storage is the one member of the quick-transfer family that carries its own descriptive name. We want it renamed so it sits with the alt handler family. Its behaviour, its Mouse0 binding and its place in the input priority order must stay exactly the same. Every place that wires it up must keep compiling and working.

Today the scene setup in Scenes fetches ItemQuickTransferStorageHandler through ctx.Get and sets its key to KeyCode.Mouse0. It also lists the type in InputOrder, right after ItemQuickTransferAltHandler and before SelectableElementHandler. EmporiumEntry calls Enable and Disable on its static current alongside the other quick-transfer handlers. The class file is being renamed to ItemQuickTransferAltHandler1. The "1" suffix is unclear as a naming choice, but it is what the class will be called. Every reference by type name has to follow, or the build breaks.

I'm doing a plain rename rather than keeping the old name as an alias or subclass. A second type would change what ctx.Get resolves and what InputOrder prioritises. The safest approach is to swap the identifier in place in both the key setup and the InputOrder array. Keeping the same array slot keeps the handler's priority relative to its neighbours unchanged. The EmporiumEntry calls also need the new name. Scene and prefab components that reference the script probably resolve by asset GUID, so the moved file's meta should carry over, but that still needs a look.

A test should check three things. First, that ctx.Get finds the renamed handler with key Mouse0. Second, that its index in InputOrder sits between the alt handler and SelectableElementHandler. Third, that the emporium enable and disable paths toggle it as before.